Components in the TutorialSystem that subscribe to the map-loaded events never actually unsubscribe. After such an object is disabled or destroyed, its handler keeps firing on every later map load, either on a dead object or as a duplicate. The teardown should really detach these handlers so a disabled or destroyed component stops reacting to later loads.

In this component, OnEnable hooks PolyMap.MapManager.PolyMapLoadedAction and PolyMapLoadedToEditorAction with inline lambdas that call ConvertStringListToActions(false). OnDisable tries to remove them with "-=" and a new lambda of the same text. In C# each lambda expression produces its own delegate instance, so the removal matches nothing and silently does nothing. The static events then keep a reference to this component indefinitely. Each re-enable adds another copy, and a destroyed instance can still get called. The direct handlers, ConvertActionsToStringList on ItemDataChangedAction and the save event, already unsubscribe correctly because they are method groups.

I'll follow the same approach with a private method taking the string argument and forwarding to ConvertStringListToActions(false), and use it for both subscribe and unsubscribe. Caching the lambda in a field would also work, but a named method is clearer and matches the other handlers. The same broken pattern appears in several other MonoBehaviours, so I'll fix them all the same way. A test should enable, disable and re-enable the component, fire PolyMapLoadedAction, and check that the conversion runs exactly once, and not at all after the component is disabled.